Some local variable names in the IO manager code are unclear or don't follow our camelCase convention. One loop variable is called `CF` when it holds a config key, and an ACL object is called `DirInfo` when it isn't a DirectoryInfo. This makes the code harder to read and review. The names should say what each value is, and behaviour must not change at all.

In the config loop, each entry from `configValues[0].Keys` is bound to `CF`. It is a `ConfigKeys` that the code switches on through `ConfigKey.ToUpper()`, and it feeds `keepFiles`, `FILELIST` and `DIRECTORYLIST`. I'll call it `key`. In the permission check, `DirInfo` holds the `DirectorySecurity` from `Directory.GetAccessControl(path)`. That name suggests a `DirectoryInfo`, so `dirSecurity` fits better. I'm not renaming `FILELIST` or `DIRECTORYLIST` here. They are probably fields used elsewhere and would need a separate look.

The renames are purely local, so the logic stays identical. The case labels are the same, `int.TryParse` still leaves `keepFiles` at 0 for a non-numeric value, the null check still returns false, and `IOUtility.CheckPermission` gets the same object. The same cleanup also fixes misspellings in other files, such as `accessContorl`, `fodlerName` and `configDoucment`, and changes `CustomerCode` to `customerId`. A renamed public parameter like `folderName` only affects callers that pass it by name, so I need to search for any such callers. No new tests are needed. The existing ones for the keep-files setting and directory permission checks should pass unchanged.